Analytics calls in gameplay code refer to a bare `Analytics` class, and that name no longer reliably means our GA analytics wrapper. The run events (run start, new distance and coin records, ground and vehicle tutorial completion, mystery box collection) and the matching calls in the goal, daily reward, store, robot loadout and robot fight code are all affected. Some code already names `GA.Analytics` explicitly. Every one of these calls should go unambiguously to `GA.Analytics`, so the project builds cleanly and the events keep reporting exactly as they do now, with the same names and the same data.

Right now this file sends its events through an unqualified `Analytics` class. `OnRunGroundTutorialDone` and `OnRunVehicleTutorialDone` each send a "run.tutorial.*" event with a "timeelapsed" value. The run-start event "run.start." plus `locName` only goes out once "TutorialRunDone" is non-zero. The new distance and coin records each send a "run.newhigh.*" event. Picking up "ItemMysteryBox" or "ItemVMMysteryBox" sends "run.mysterybox.collected". Each call follows the same steps: `EventDataBegin`, `EventSetName`, optional `EventAddData`, then `EventDataEnd`.

The cause is the bare name. The mystery box code already calls `GA.Analytics` for "mysterybox.opened", and then a few lines later calls plain `Analytics` for "run.mysterybox.opened". That points to two things in the project that can answer to the name `Analytics`. My guess is a second `Analytics` type or namespace became visible, perhaps from an engine or plugin package. That would make the short name ambiguous, or make it bind to a different type than intended. I still need to check which symbol is colliding. The fix is the same either way.

I'm choosing full qualification at every call site over the other options. A `using` alias per file would work, but it hides which class is meant and would have to be added to many files anyway. Renaming or wrapping the GA class would touch far more code. Writing `GA.Analytics` matches what the mystery box code already does and leaves no room for misreading. I'm changing only the receiver. The event name strings, the data keys, the `ToString()` values and the conditions around each call all stay as they are, so the dashboards keep receiving identical events.

Every other file with a bare `Analytics` call needs the same edit: goal completion, daily reward, store view, robot loadout, and the robot tutorial, win, loss and retry events, plus run death. I'll search the whole project so none are missed. Where it's clear, I'll check that `GA` resolves from inside the `LORVINEX` namespace and from `UIStoreCoins`, which is declared outside it.

A clean compile is the main check. Beyond that, a test should confirm that each of these events reaches the GA backend with the same name and key/value pairs it had before. It should also confirm that the "run.start" event is still skipped while "TutorialRunDone" is zero.